When a new batch is saved, the batch record goes out with one value fewer than the field names it lists. Every value lands one column early: the branch ID goes into the product column, and so on down the list. The saved batch must carry its product ID so that each value matches its own column again.

The code builds `fields` from twenty column names, starting with sysprd, then brnid and acyear. It pairs that with a `values` string that begins with `GlobalClass.GlobalBrID`. Because the comment says the two lists are joined one-to-one, the branch ID is stored as sysprd, the year as brnid, and every later value is shifted too. The value list also runs out one short, so clstk has nothing to pair with. The `batchLog` line just below already starts with `prdId`, which tells me the product ID is the missing leading value.

The fix is to put `prdId` first in `values`, quoted like the other text columns. I don't want to drop sysprd from `fields`, because the record has to name its product. With that one value back, the counts should agree, and the rest stay in their current order. Whatever parses the "~"-separated record probably pairs by position, so a test should split the record on '~' and check that the two lists have the same number of entries. It should also check that the first value is the product ID and that brnid gets the branch ID.